The IP matrix pages in the config manager use a fixed set of numbered fields. The decoders page (cmipmatrixdecoder) presents only the master decoder's fields. The initialization page (cmipmatrixinitialization) has one flat set of fields per monitor (Source1, Monitor4 and so on), so a 3x3 layout cannot reach monitors beyond the ones laid out. The decoders page should instead show one row per decoder in the group, and only the screens a two-output decoder has. The initialization page should show one row per monitor of the chosen layout. The page tests should check that behaviour, including saving a change to monitor 9.

Right now the page tests address the master decoder at "/IpMatrixDecoder/Group/Decoders/Decoder1/". They address the initialization monitors by numbered paths such as "Source1", "IsSequence1" and "Monitor4" directly under "/IpMatrixInitialization/Displays/Monitors/". That matches a page built from a fixed set of fields. The expected layout now repeats a row per decoder and per monitor, so the tests must address rows by index and check what the rows show and hide.

For the decoders page, rows live under "Rows/" and are numbered from zero, so the master becomes "Rows/Decoder0/". The master keeps its per-screen names: MonitorMaxNumber1, MonitorStartkey2 and so on. I keep the existing checks: the IP reads 127.0.0.2, the first screen's max number is 4, Info reads "Master", and the second screen's start key is 10. I add two new checks. First, a fourth decoder row exists; "Rows/Decoder3/IP" reads "0.0.0.0", which probably means an empty slot rather than a missing row. Second, this device's screens 3 and 4 are not visible. Those screens belong only to a 4-output decoder. Showing them for a two-screen device would invite edits the device cannot take. Visibility has to be read on the GUI thread, so I wrap it in OnGui. I check one control from screen 3 and one from screen 4. The save path stays the same: set MonitorMaxNumber1 to 8 and expect ConfDecoderGroup.

For the initialization page, each monitor row is "Rows/MonitorN/" with fields Source, IsSequence and Monitor, also numbered from zero. The wait condition becomes "Rows/Monitor0/Source" == "2" and a non-empty "Rows/Monitor3/Monitor". The values still arrive one at a time, so waiting on the last row of the 2x2 layout is still the right guard. The first assertion stays "2" for Layout, and row 3's Monitor should read "4".

The more useful new test is one that only rows make possible. I choose the 3x3 layout by setting Layout's SelectedIndex to 2. I then mark monitor 9 (row index 8) as a sequence and choose source index 0. Then I save and expect one ConfKbdConnectSalvo. The key edge case is that rows for monitors 5 to 9 must appear as soon as the layout changes, before the save. Otherwise the controls for Monitor8 would not exist inside the Save callback. I am not sure whether one salvo carries both the layout and the monitor change. The test keeps the count at 1, which states that expectation explicitly.

After reopening, I wait for Monitor9's Source to read "1". Source index 0 in the combo shows as "1" once sequence mode is on, which matches the old test's expectation. I then assert that Layout reads "3", that row 8's Monitor reads "9", and that IsSequence is "true". Together these show that the layout was saved, that the page rebuilt nine rows from the device, and that the numbering from a zero-based row to a one-based monitor is right.

I also update both doc comments to describe the new behaviour: a row per decoder with the hidden screens, and a row per monitor in the 3x3 layout. Nothing else in the test helpers should need to change, since OpenPage, Value, Control, Save and Close already take plain paths.